The test suite has no check that a fallen player stays dead when another player stands over the body and presses fire several times. In the native game, repeated presses on a body revive it, and our round mode should not allow that. I want a test that sets up a three-player round, kills one player, has a living player fire at the body a few times, and confirms the player is still dead. That guards the no-revive rule against regressions.

Only one test in CombatJobTests builds a three-player round today: the spectating test, which spells out the whole "mode rounds, connect Bob, connect Cat, everyone clicks READY, wait 4.2" script inline. The new revive test in the rule tests needs the same start, with Cat killed while Host and Bob are still alive. I'd rather not copy that long string. I'll lift it into a constant next to Playing and NextRound in the Fight helper, as ThreePlaying, and have the spectating test use it as well. Its comment needs to warn that Cat is still the acting player afterwards, because callers have to switch back with "as Host" before Host can do anything. The Health parser in Fight is used only by the Brawler-with-Pristine test, which is going away in the other file. With that test gone, Health and its Regex use become dead code, so I'll drop them.

The revive test kills Cat, then moves Host and Cat to positions next to each other and aims at Cat. Host fires four times with short waits between shots, since four presses is the native revive count. It should pin down only that Cat's show line still contains "(dead)". That keeps the test from depending on where the shots land. The spectating test's assertions stay exactly as they are; only its setup string changes.